Every API call in the app spells out its full address in place, and the same lake-alerts host is repeated across many calls in the account and subscription view model. Other screens do the same for the weather-app and Midaren hosts. To point the app at a different server, such as a test environment, someone has to hunt down and edit every literal, and one missed call silently keeps talking to the old host. Each host's base address should be defined once, with all calls built from it, while the endpoints requested stay the same.

In this view model, six calls each build a complete address literal to the lake-alerts host: the test alert, the user-info update, account removal, fetching subscriptions, the auth user-info lookup and the alert unsubscribe. Some of these await the request and others block on `.Result`. Each sets a bearer header and then branches on the status code, either `Unauthorized` or `IsSuccessStatusCode`. The only thing tying these calls to a server is the repeated host text, so the host is defined in six places in this file alone, and more in other screens.

I am adding a static `Settings` class in `BrareNix.Helpers` with `WeatherAppApi`, `LakeAlertsApi` and `MidarenApi`. Each defaults to its host with a trailing slash. In this file, every call becomes `Settings.LakeAlertsApi` plus a relative path with no leading slash, and the file gains a `using BrareNix.Helpers`. I keep the paths exactly as they are, including the odd `UnsubscibeAlerts` spelling, because changing it would change the route the server receives. I could have gone further and moved each endpoint into a named constant or a shared client wrapper. Centralising only the base addresses fixes the real problem, the host duplication, and leaves the request, header and status handling in each method alone. The properties have setters, so a host can be redirected at runtime without a rebuild.

Joining by plain string concatenation depends on the trailing-slash convention. If a base is ever set without the slash, the path runs straight into the host and the URL is wrong. That convention needs to stay consistent, or be written down next to the properties. The same treatment has to reach the other callers: the alert-history lookup on the Midaren host, receipt validation, and registration and login on the weather-app host. The alert-history and receipt-validation files get the helper namespace, and in the registration and login view models I am dropping `using BrareNix.Services`. I still need to check that each of those files resolves `Settings` correctly and that no hard-coded host literal is left anywhere in the project.

A test should show that, with the default values, each endpoint produces exactly the same absolute URI string it did before, for all three hosts. It should also show that assigning a new value to `LakeAlertsApi` moves every lake-alerts call to the new base while the weather-app and Midaren calls keep their own hosts.